Directory and file-info requests against a device misbehave when anything goes wrong or when a listing needs more than one reply. If a listing request cannot even be sent, for example because the device is not connected, the error is dropped. Callers that poll for completion then spin forever and EndGetDirectoryInfo never returns. A listing whose reply ends with the ordinary result tag shows entries more than once. Errors that arrive late are silently lost. These requests should always finish, list each entry exactly once, and report the device's error from the matching End call.

Several problems sit in the directory listing path. BeginGetDirectoryInfos wraps the request setup in a bare catch that does nothing, so when BeginExecuteService throws, the FunctionServiceAsyncHandler is never signalled. IsCompleted stays false and EndGetDirectoryInfo blocks on WaitOne with no end. The setter SetCompletedSynchronously also calls _waitHandle.Set(). That means a first reply handled inline already marks the whole listing complete, even when ReadDirInfoCallback still has to request a follow-up page. Both are wrong. The event should be signalled by Complete and nothing else: once when the last page has been read, and once on every failure path. So I am making SetCompletedSynchronously record only the flag, and having the catch in BeginGetDirectoryInfos store the exception and call Complete.

The duplicates come from ReadDirInfoCallback. The block that rebuilds _dir, prepending earlier entries, and then either issues the follow-up request or completes, sits inside the foreach over the outer tags. A normal reply has tag 141 with the entries followed by the result tag. That block therefore runs once for the 141 tag and again for the result tag, and it appends the same page twice. It also decides on completion or a follow-up before the error tag has been read. I am closing the foreach right after the tags are read, so that the rebuild and the decision happen once per reply. When a follow-up request goes out, the callback returns rather than falling through. If issuing that follow-up throws, the exception is stored and the handler completed, instead of being swallowed by an empty catch. The outer catch now records the exception as well as setting SetErrorDir.

The End methods have an ordering problem. EndGetDirectoryInfo, EndDeleteDir and the file-content-info End check Exception before they wait. A caller that arrives early waits, wakes, and returns normally even though a failure was recorded in the meantime. I am moving the check to after WaitOne and Dispose. A second fault has the same cause. Several Begin methods call Complete() and only then assign Exception, so a waiter can wake between those two steps and miss the error. In every such catch, Exception is now set first and then Complete is called. I prefer fixing the order at each site over adding locking inside the handler, because the handler is just an event plus fields, and "set state, then signal" is the contract everything else already assumes.

CBGetFileContentInfo completes the handler when EndExecuteService throws, then carries on into the parsing block with no usable reader. Whatever that parsing throws is lost, because Exception keeps the first value. A return after Complete is enough, and the doc comment needs updating to match.

In the multi-file content info loop, each batch handler is constructed with the caller's callback. That probably fires the user's callback once per batch, on a handler the user never got back, so I pass null there. At the end, and in its catch, daAsyncResult only calls SetCompleted(true). I am adding Complete() so that the waiters for the outer request are actually released. Whether SetCompleted alone already signals anything still needs a look.

The tests should run against a device double that answers synchronously. The first feeds a reply with a 141 tag holding two named entries followed by an Ok result tag, and checks that the listing is exactly those two names, once each. The second makes BeginExecuteService throw a DeviceNotConnectedException. It checks that IsCompleted is true straight after BeginGetDirectoryInfos, and that EndGetDirectoryInfo throws that error instead of hanging.